In ExternalTaskTrackerProvider, the Azure DevOps branch deserializes its response into a variable named after Jira. That misleads anyone reading or debugging the Azure DevOps path. The local name should match the tracker it belongs to, with no change in behavior.

In the Azure DevOps branch of ExternalTaskTrackerProvider, the response body is read with ReadFromJsonAsync<AzureDevopsTaskModel>. The result is stored in a local called jiraTaskModel. That local then supplies TaskId, Fields.Title and Links.HtmlLinks.Link to the new ExternalTaskModel. The type is correct; only the name is wrong, and it was probably carried over from the Jira code. Anyone reading this code would reasonably think it handles Jira data.

The fix is to rename the local to azureDevopsTaskModel and update its three uses. The null-forgiving operator stays on the first access, as it is today. Nothing else in the file needs to change. A rename this small has no edge cases and leaves the compiled behavior the same, so it doesn't need a new test. Any existing test of the Azure DevOps mapping should still pass. It still needs a look whether the Jira branch, if it sits in this file, has its own local and is unaffected. I'm including this cleanup alongside the other cleanups in the same change.